The station form still builds its lookup-by-ID query with the MySQL connector's own escaping helper, while the rest of the data layer escapes values in a shared way before sending queries through the REST path. The ID lookup should escape values the same way, so behaviour is consistent.

Right now the station load routine joins `gr_stations` to accounts and users. It filters on `txtID.Text`, passed through `MySqlHelper.EscapeString`, then hands the SQL string to `RESTGet`. If no rows come back, it exits. The query is not run through a MySQL client connection, so leaning on the connector's helper here is probably a leftover. `modDataInOut` already has `EscapeSqlValue`. It turns Nothing into an empty string, doubles backslashes, and doubles single quotes, so O'Brien becomes O''Brien. It is `Private`, so the form cannot reach it. I'll make it `Friend` rather than copy the logic into the form. That keeps one escaping rule for every query built in the project.

With Nothing or an empty ID, the literal becomes '' and the lookup should find no rows and exit as before. Other remaining `MySqlHelper` uses, and whether the connector reference is still needed, still need a look. A test should check that an ID containing a quote and a backslash produces the doubled forms inside the WHERE clause.